When two new players sign in within the same second, they end up with the same leaderboard user id. One player's score then overwrites the other's row. Each new player should get an id of their own, so that both scores stay on the board as separate rows.

GetUniqueUserId currently hashes System.DateTime.Now.ToString() with Animator.StringToHash and returns the decimal text of that int. DateTime.Now's default string probably goes no finer than the second. So two players who authenticate in the same second hash the same text and get the same id. When both report scores, the second one lands on the first player's row. Adding milliseconds or a counter to the hashed text would still rely on an int hash and on timing. A fresh GUID formatted with "N" gives 32 hex digits with no dashes and no minus sign. It does not depend on the clock at all.

The test should pin down the collision itself. It clears the "user_id" PlayerPrefs key so that Authenticate has to produce a new id. It does this twice back to back, reporting 12 and 15 and waiting for each report to succeed. Then it checks that the board's table in Parse.ParseObject.Tables holds two rows, not one. I still need to check how the id is stored, in case anything downstream assumes a numeric string.